The sync code disagrees with itself about what a file's placeholder state is called and about the names of arguments on the platform and upload-queue calls. Different parts use different names for the same thing, so the project does not build cleanly. Where a name does resolve, a check can test a state the platform never reports. Junk-named plain files left in a folder being removed remotely, for example, are never cleared. Every caller should use the single set of state names the platform actually returns and the real argument names.

In RemoteFollower three calls use the wrong vocabulary. Updating a plain placeholder passes `invalidateContent: true` to `UpdatePlaceholder`, while the platform's own comments speak of `contentChanged`. Keeping the user's side of a two-computer conflict enqueues the upload with `conflictCopy: true`, but the queue reads `item.ForceConvert`. Clearing a folder deletes a non-placeholder only when `GetState` returns `PlaceholderState.Empty` and the name is junk. The Windows platform's `GetState` returns only `NotAPlaceholder`, `Partial`, `Full` or `Conflicted`. So even if `Empty` exists, that branch never fires and junk files keep the folder alive.

I am not adding aliases or a translation layer. I am settling on the platform's names and bringing every caller into line. That means `contentChanged` for updates, `forceConvert` for enqueues and `NotPlaceholder` for plain files. The same pass covers AdoptRunner, PlaceholderWriter, LocalScan, UploadQueue, HydrationRunner (`final:`) and the platform's own `GetState`. For the conflict copy, I am probably relying on `forceConvert: true` to make the kept file become a placeholder even if its state reads oddly after the rename. That needs a look. Tests should check three things: a junk-named plain file is deleted when its folder goes remotely, a non-junk plain file survives, and the conflict path queues the kept copy with forced conversion.